The sales funnel record for a development has no way to say which unit it concerns. Code and screens can reach the funnel's development, proposal, phase and channel, but not a specific unit. We want the funnel to hold a reference to a development unit that can be read and set like its other references. This lets screens such as the post-sale search show and handle the unit as a real unit rather than as loose text.

The funnel entity follows one pattern for every relation. Each has a `_Name` constant and a typed property that goes through `GetObject`/`SetObject`: Empreendimento, ProspeccaoFunil, Proposta, Canal, FaseAtualFunil. There is no unit among them. The post-sale search server is about to fill its "Unidade" column with a `UnidadeEmpreendimento` object plus its type row, taking the place of the funnel's own unit. For that, the funnel needs its own unit mapped as a reference of that type. I'll add the constant and the property next to Empreendimento and type it as `UnidadeEmpreendimento`. I won't use a plain int id. The asset entity's Localizacao is being changed the same way in this work, from an int to a `Movimento` reference, so a typed reference is the direction the code is taking.

I still need to check that the funnel table (funisvendasempreendimentos) really has a column matching "Unidade". Any form or layout that lists funnel fields may also need updating. A funnel with no unit should simply yield null, the same as the other references. A test should load a funnel that has a unit and get back the right `UnidadeEmpreendimento`. It should set and save a unit and reload it. It should check that a funnel without a unit returns null. It should also confirm that the post-sale search shows the sold unit as a reference row.